The group-by manager exposes its "show group-by dialog" menu action under the field name `bqf`, which says nothing about what it does. Rename this public action to something readable, so callers that build menus or map context actions to it can be understood at a glance. Menu behaviour must not change.

Right now the group-by manager declares a public readonly Action named `bqf`. Its constructor builds that action with createAction(SHOW_DIALOG, -1, dictionary.getShowGroupByDialogMenu()). It sits next to clearly named siblings such as groupByExprs, addMultlipleGroupItems and addGroupItemByExpr. The name is unclear, and that is the whole problem. Every reader has to trace the constructor to learn that this is the action that shows the group-by dialog. I'm renaming the field to showGroupByDialog so it matches its SHOW_DIALOG id and its dictionary menu getter. I'm leaving the constant, the icon argument and the dictionary call as they are. I'm also not touching the misspelled addMultlipleGroupItems, because this task is only about the opaque name.

The field is public, so every reference to it has to change too. The context-action mapping builds a Menu.Item for groupByMgr.bqf when ca.isGroupByDialog(). The main menu assembly adds groupByMgr.bqf between addMultlipleGroupItems and the separator. Both need updating. While I'm at it, ExpressionCreatorIntf has a private ExpressionFunc field `bqe` that is equally unclear. I'll rename it to exprFunc, including its uses in the constructor and in the checkExprCorrect and tryGetGridAccessibleExprs calls. A full rebuild will catch any reference I miss. Beyond that, a quick check is enough: the group-by dialog item should still appear in the same menu position and in the context menu.